When the console server runs without the interactive prompt, it is supposed to stop when another process sets its named shutdown event, as RtsServer's stop does. Where the server runs under mono, as the front-end tests do, this external signal probably never reaches it, so the only reliable way to stop it is the console prompt or killing the process. The server should create its single-instance/shutdown event in a way that other processes using the project's platform threading layer can open by name and set. Once set, the server should close its services and exit cleanly.

Today MainSetup builds a System.Threading.EventWaitHandle directly: manual reset, initially unsignalled, named from ServerShutdownEventName (or its default), with createNew telling us whether another instance already holds the name. RunServer hands that handle to WaitforShutdown, which waits inside a using block and disposes it afterwards. The name does two jobs: it is the single-instance lock and the external stop signal. My understanding is that a framework named event under mono probably is not shared between processes the way it is on Windows. If so, a stopper that opens the name through the platform abstraction would not reach the handle this process created. The fix is to create the event through the same abstraction, calling ThreadingFactory.CreateEventWaitHandle and holding an IEventWaitHandleWrapper.

That choice means changing the declared type everywhere the handle travels: the local in Main, MainSetup's out parameter, RunServer's parameter, and WaitforShutdown. I keep the same arguments (false, EventResetMode.ManualReset, the name, out createNew) so the single-instance check and the early return in Main behave as before. I still need to confirm that the wrapper is disposable, so the using block in WaitforShutdown compiles, and that its wait call matches what WaitforShutdown uses. RunServer is public, so I also need to check every caller of it.

For a test, I want a ServerProcess that can start without the "prompt" argument and that exposes the shutdown event name it writes into the config. The test opens the event by name with EventWaitHandleTryOpenExisting and sets it. It then asserts that the process exits within a bound and that the log shows the session services closing. ServerProcess's dispose path has to stop writing to stdin when the process has already exited, because it may have stopped on its own.